The legend control's internal state fields and helpers have meaningless names. frg, TMEtWcEUZ, PArrVjwRP, fri, frd, frf, frh, rJREojEja, KJgNrYEC6, rQZlCkCov and CCDjqxtfO() say nothing about what they hold or do. The same is true of the hit-test struct fields and a draw method on the legend line. Anyone working on selection, hit testing, printing or layer moves has to trace every use to learn what a field means, and comments already have to explain them. The names should describe their roles. Behaviour must not change.

The legend class keeps its interaction state in internal fields whose names are unreadable. Each group has a comment describing it: the selected node, the hovered node and the highlighted node; the project layer lookup; a print-only drawing flag; and flags for "a move may start", "hit test still looking" and "active state changed". There is also an offset from the last mouse action's row, a box-image width property and a method that says whether sublayers get their own nodes. The code itself already shows what several of them do. In the paint loop, frd skips inactive layers, which is print mode. In the mouse handler, frh is set to true before each node's HitTest, the loop breaks if it was cleared, and it is reset to false afterwards. rQZlCkCov returns BoxImages.ImageSize.Width.

I'm giving each field the name its comment or its use already implies: SelectedNode, HoverNode, HighlightedNode, LayerLookup, PrintMode, CanStartMove, HitTestPending, ActiveChanged, ActionRowTopOffset, BoxImageWidth and SublayersHaveNodes(). The width property then pairs naturally with the existing BoxImageHeight, and the top offset pairs with ActionRowLeft. I'm renaming rather than wrapping the old names in properties. A wrapper would keep the noise, and every caller sits in this assembly, where the members are internal, so nothing outside depends on them. The types stay as they are, including the object-typed HighlightedNode and LayerLookup, so the casts at the call sites keep working unchanged.

The node and hit-test code uses these members and has to change in the same pass. That means the link actions that set SelectedNode, HighlightedNode, ActiveChanged and CanStartMove, and the lookup fallback through LayerLookup. It also means the expand and active rectangle code that reads BoxImageWidth, and the sublayer check in the rebuild. While I'm there, I'll name the hit-test struct fields HitPoint, TestRect, RowLeft and RowTop, rename the line's draw method to DrawAt and rename the local tokenizer. I'll also update the comments that quote the old names. I still need to search for any remaining references, including reflection or string uses, though probably there are none.

This is a pure rename, so behaviour must stay identical. A test should pin down hit testing: clicks on the expand box, on the active box and on the row body should still toggle collapse, toggle active state and select as they do now. It should also check that print mode still omits inactive layers.